Mini dogs misbehave at the edges and when picked up. A dog bounces off a hardcoded floor height instead of the bottom of its configured movement area. Pressing a dog sometimes starts a drag immediately, because hold time left over from an earlier press still counts. Each press should start its own one-second hold timer.

Two things are wrong in MiniDog. The vertical bounds check bounces a dog off the bottom when its y position is at or below a literal 60. Every other bound is probably driven by the MoveBotLeft corner, so a dog in a differently sized area reverses at the wrong height. I'll compare against MoveBotLeft.y, which keeps the bottom bound consistent with the configured area. The second problem is in OnMouseDrag. A drag begins when the pointer moves more than 40 world units from DragDeltaOrigin, or when DragStartTime exceeds 1.0. By the old comment, DragStartTime is reset only when a drag ends. A press that never became a drag therefore leaves its hold time behind, and the next press can start a drag at once.

I'll zero DragStartTime in OnMouseDown next to DragOrigin. I won't move the reset out of the drag-end path; resetting on press is simply the point every hold should be measured from. The comment needs updating to match. A test should press and release quickly several times, then press again, and confirm the drag does not start until a full second of hold or 40 units of movement.